The data conversion wrongly treats some rows with a positive id_elemento (for example 15 or 31) as SERVICIO_UPR or USOTERRENO_UPR, rewriting their id and type. Only negative ids whose magnitude ends in 1 in the low four bits should be converted.

For rows with id_tipo 5 or 6, the loop decides whether a row is an UPR element by checking that the low four bits of the negated id_elemento equal 1. It then remaps the id and switches id_tipo to 11 or 10. The test assumes the id is negative, but nothing enforces that. For a positive id such as 15, the negated value in two's complement has low bits 0001, so the test passes. The remap then arithmetic-shifts a negative number, which yields a meaningless id, and the row is also reclassified. Both branches share this flaw.

The smallest fix is to require id_elemento to be below zero before the bit test, in both branches, and leave the encoding as it is. I considered masking the absolute value instead, but that would pull positive ids into the conversion too, which is the bug. With int.MinValue the negation stays MinValue and its low bits are 0, so it is skipped either way. Tests should cover a positive id like 15 left untouched, a negative id like -33 remapped, and a negative id with other low bits left alone.